The settings-form test in the test suite checks that the chosen document type and folder for the invoice document are saved, but only after an ecoDMS server has been removed. That mixes two behaviours and makes the result depend on whatever server removal does to a mandant's document settings. The test should check each behaviour right after the action that causes it.

Right now the test selects "Rechnung" in cbDokumentenart and the folder with OId "1.1" in cbOrdner. It then selects the first entry in lbEcoDms and clicks btnRemoveEcoDms. Only after that does it read form.GetSettings() and assert three things together: EcoServer is 0, the Rechnung document holds Dokumentenart 1 and OrdnerOid "1.1", and the second document is Rechnungskorrektur. The document-type and folder values belong to the server that was chosen when they were picked. Removing a server could reasonably clear or remap them, and I still need to look at how the form handles that. Either way, the test should not quietly depend on them surviving a removal.

So I'll take the snapshot straight after the two Waehle calls and assert the Dokumentenart/OrdnerOid pair and the Rechnungskorrektur entry in Dokumente[1] there. That pins down that the combo selections really reach the saved settings. After the removal, I keep the existing checks that server.Items has a single entry and SelectedIndex is 0. I'll also read the settings again and assert only that the mandant's EcoServer is 0, so the mandant still points at a valid index after the list shrinks. I'll reuse the existing gespeichert variable for the first snapshot rather than a second variable, and call GetSettings again inline afterwards.